When a new device takes the cloud game, the managers do not pick up the records in it. ManagerSaveGame holds the loaded credits, but the challenge, car, blueprint and daily-reward managers keep the records they read at start. Progress made afterwards, such as a challenge win, a blueprint pickup or a claimed daily reward, is then saved against the wrong records. After a restart those wins, blueprints and claimed rewards are gone. The managers should take the cloud game's records as soon as it is loaded, so that later progress survives a restart.

Today each manager reads its records once at start. ManagerChallengeData's Start is empty. ManagerCarInfo sets up its cars and their events in its initialisation. ManagerBlueprint's OnEnable and OnDisable do nothing. ManagerRewards only hooks distance and elapsed time. ManagerSaveGame already has a GameLoaded event. My plan is for each manager to subscribe to it and reload. ChallengeInfo gets GetSavedGame called again. ManagerRewards runs LoadSavedGame and then InitializeDailyRewards. ManagerBlueprint calls its own LoadSavedGame.

CarInfo needs more care, because its events are bound to the old record. So for each car I call DeInitializeEvents, then GetSavedGame, then InitializeEvents again. If I only reloaded, the blueprint counter and unlock handlers would probably keep writing to the stale object. I considered having the cloud code call each manager directly. The event is better: it keeps the save layer unaware of the managers and also covers any later load. Every subscription needs a matching unsubscribe in OnDisable or OnDestroy. Otherwise handlers would pile up across Host.Reset, and destroyed managers would be called.

I will extend the existing cloud test that takes the game on a new device and checks 7777 credits, and rename it. After the take, it completes radar_1 and checks that car_003 unlocks. It picks up the car_005_01 blueprint and expects a blueprintCounter of 1. It claims the daily reward. Then it restarts the host and checks three things: one challenge completed, the blueprint owned, and no daily reward ready to claim.